When an essay fails to save because the database write throws, the editor still treats it as saved. The title loses its unsaved marker, and closing the editor no longer asks to save. Edits can be lost without warning. A failed save should leave the essay marked unsaved.

Today saveEssay in FileUtility returns void. It catches a SqlException, traces it, and closes the connection. Callers such as EssayForm3.SaveEssay and SaveAsEssay set bSaved = true without condition, so nothing tells them the write failed. I'll make saveEssay return a bool. It starts true, becomes false in the SqlException catch, and is returned after the finally. The early return for a user without read and write access has to pick a value. I return true there so the return value means "no SqlException", and the comment says so. That keeps the no-access case behaving as it does now, where the form treats the essay as saved.

In the form, both save paths assign bSaved from the result. On failure they put back the essay's previous Text, so the in-memory essay matches what is stored. A test should add a database trigger that rejects the update. It should then check two things: the stored text is unchanged, and the title still carries the "*" marker.